In the UI view models and views, several type references spell out their full namespaces even though short names would do: Accounting.IAccountingInterop, System.Windows.Application, System.IO.Path, and others. This makes the code noisy and inconsistent. I want the short names used throughout, and behaviour must not change.

SectionOpenViewModel's constructor takes its accounting dependency as Accounting.IAccountingInterop. When there is nothing else to do, it shuts down through System.Windows.Application.Current.Shutdown(). The other views follow the same pattern: UserControl, ICommand, ContextMenuEventArgs, CancelEventArgs and Path are each written out in full. None of this is needed for correctness. It only makes the code harder to read. I will shorten each reference to the bare type name, so the constructor takes IAccountingInterop and the shutdown call becomes Application.Current.Shutdown().

The risk is ambiguity, not behaviour. Each file needs the right using directive, for example the Accounting namespace and System.Windows for the view model, and System.IO and System.ComponentModel in the views. I still need to check that the short names don't collide with something else already imported. Application and Path are the likely clashes, since WinForms or another Path type could be in scope. If a collision exists, a using alias is better than keeping the long form. A clean build is the real test, plus a quick check that shutdown and the drop-to-temp file handling still work.